The doctor-visit screen still uses the old DoctorVisitTypeEnum member names, Checkup and Sick. The shared enums have been renamed, so this view model has to follow. New visits should keep defaulting to a checkup, and the visit-type picker should offer the same two choices under their new names.

In the health view model, CreateNewActivity sets DoctorVisitType to DoctorVisitTypeEnum.Checkup and attaches a blank vital stat. The lazily built DoctorVisitTypes list offers Checkup and Sick. The enum members have been renamed across the project, much like the renames in the events view model (ActivityType.Child and Family, IntervalStartMethod.ActivityStartedAt and ActivityEndedAt), so these references would no longer compile. Checkup maps to CheckUpVaccine and Sick maps to Illness. I am doing a straight one-to-one rename rather than adding aliases or reshaping the list. The default stays the checkup entry, the picker keeps the same two entries in the same order, and the comment about checkups still holds.

Two things still need a look. If the visit type is stored by name, or if display strings or converters key off the old names, existing records may not load correctly. Any other uses of the old member names also need checking. A test should confirm that a new activity defaults to CheckUpVaccine with a non-null VitalStat, and that DoctorVisitTypes contains exactly CheckUpVaccine and Illness.